Several local variable names in the search query builder do not say what the values hold, and that makes the code hard to follow. The exact-phrase query is called `reversed`, though nothing is reversed. The two results taken from `AdvancedLogic.PositiveTerms` are called `positives` and `quoted`, which does not describe what each one is. Please rename them so the names match their contents. Search results, scoring and highlighting must not change, including the order in which terms are added.

In the phrase-building method, `KeywordQuery.AnyOf(KeywordQuery.ExactPhraseClauses(exact, keywordPhrase))` is stored in `reversed`. That one value goes into `named`, becomes the first SHOULD clause of the combined boolean query, and is returned alone when `flexible` is false or when `FlexiblePhraseSpan` returns null. Nothing about it is reversed. It is the ORed exact-phrase alternative, and the comment above it already calls it that. I'll name it `exactPhrase`. Then the return paths and the `named` recording read as "exact phrase only" versus "exact or flexible".

In advanced mode, the tuple from `AdvancedLogic.PositiveTerms` is split into `positives` and `quoted`. Those names suggest the second element is the quoted material, which is probably the wrong way round. I'll call them `phrases` and `words`, but I still need to check the return order in `PositiveTerms` to be sure those names fit each element. I'll keep the `AddRange` order exactly as it is, first element then second, so the term list and everything built from it stay the same. The typed variant is still appended whole afterward.

This is only a rename, so there is no new behaviour and there are no edge cases to handle. The same pass over the other files fixes similarly unclear names: `map` becomes `flexible` in the snippet code, and a few others are renamed too. I'm keeping the names consistent rather than changing any logic. Existing tests should be enough. I'd still confirm that the advanced-mode term list keeps its order, and that with flexibility off only the exact-phrase query is used and recorded in `named`.